Several core level behaviours have no automated tests: bowling nuts, the exploding nut, fog and the light sources that clear it, lawn and pool carts, the pause menu and speed keys, and the win, challenge-unlock and lose flows. Writing those tests exposes two bugs. A ducky-tube zombie placed in a pool lane can decide it is on land. When a zombie reaches the house while a dead zombie still holds a slot in the zombie list, ending the level throws an error. I want both bugs fixed and these behaviours covered, so that future changes cannot quietly break them.

The existing tests mostly place plants by name through the card flow. For bowling, fog and cart scenarios I need two things that flow cannot give me. I need a zombie at a chosen lane and x, and a plant created the way a random box creates one. So I'll add two helpers to the test base class. Spawn pulls a zombie from the pool with GetZombieObjByType and calls InitZombie with the lane, the current order number and a Vector3(x, 0). Grow calls CreatePlant on a cell and returns the last entry of plantList. Both follow the game's own creation paths, which keeps the tests honest about initialisation.

The first bug shows up with the pool cleaner. When DuckyTubeZombie initialises, it looks up its cell with GetCellByWorldPos(_pos) and then picks EnterWater or EnterLand. Spawn passes a position whose y is 0. InitZombie probably moves the zombie onto its lane afterwards, so _pos may not match where the zombie actually stands, and the lookup can land on the wrong row. I'll base the lookup on transform.position, so the decision follows the zombie's real position. I still need to check that nothing else relies on _pos carrying a lane y.

The second bug is in ZombieManager. On game end it loops over zombieList and calls TranslationToPause on every entry except zombieInHouse. Killing a zombie can leave a null slot in that list, so the loop hits a null and throws. I considered compacting the list when a zombie dies. But other code may depend on slot positions, and a null check at the loop is the smaller, more local fix. So the condition becomes zombie != null && zombie != zombieInHouse. Other loops over zombieList probably need the same check, but I'll only touch what the tests exercise.

The bowling tests should pin several things. The crab nut must not occupy its cell. It must hurt a lane zombie within a few seconds and produce exactly one CrabClawBullet. After the hit it must drift off its starting row. The exploding nut must kill zombies in its lane and the lane above but spare one two lanes away. It must leave plantList empty and spawn PinkStarBullet objects. For fog I'll check level 26 runs thick fog with 60 mist tiles, all at x of at least 0.4. A lantern must fade nearby tiles to almost no alpha while distant ones stay visible. A fire star bullet must light the mist around it. For carts, a zombie reaching 小推车1 must set it moving and kill everything in that row, leave other lanes alone, and the cart must be gone afterwards. The pool cleaner must remove a ducky in lane 2.

For pause, Escape should open 菜单界面, set timeScale to 0, stop the music, and ignore the speed keys. Returning must restore time, music and windowed mode. Alpha3 and Alpha4 then give 0.1, 2.5 and back to 1, and Alpha5 plus the layer button swap the card canvas between "UI" and "卡槽". The menu buttons must restart the level or go back to the level or main menus, with time restored.

For winning, I'll drive the waves by clearing zombies once they pass x 7, then click the reward. That must end the game, show the loot screen, and set the adventure, shovel and white-card unlocks, and the save file must contain the shovel flag. Next level must then load level 5. A challenge win must unlock only its group's purple card. For losing, I'll deliberately leave a dead zombie's empty slot in the list, then send one zombie into the house. The game must end, other zombies and the plant must freeze, and the menu button must vanish. The fail screen must appear with the intruder at the entrance, and restart must reload cleanly.